Pressing the answer button (Button13) on Form61 or form31 before any problem has been made breaks the form instead of leaving it open. The answer button should be harmless at any time, and the forms should stay open in the bold style that RadioButton1 starts with.

Today fonttype1, fonttype2 and fonttype3 are declared with no initial value, and only syoki assigns them, from RadioButton1. Until syoki has run they are Nothing. So a path like the answer button, which probably draws with these fonts, can hit a null font and fail before the user has asked for a problem. The doc comment already says the sheets set their fonts on load. This form differs in that it leaves a gap before that happens.

I could guard Button13 against "no problem yet", or call syoki earlier. But the fonts being Nothing is the real hole, and other handlers may use them too. So I give each field a start value, fntb, fnttb and fntccb, which is the bold state that matches RadioButton1's start. syoki still overwrites them later, so nothing changes once it runs. I need to confirm those shared fonts already exist when the form's fields are set. form31 has the same declarations and gets the same fix. A test should show each form, click Button13 and assert that the form is still visible.